Program objects misbehave in two ways. First, a path whose only dot comes before the last slash (such as a directory name with a dot) makes the module-name getter throw instead of yielding no name. Second, two programs that compare equal by name, ignoring case, can produce different hash codes. That breaks lookups in dictionaries and hash sets. Both should work reliably.

The module-name getter only checks that m_Path contains a '/' and a '.', anywhere. It then takes the text from after the last '/' up to the last '.'. If the last dot sits before the last slash, the end index is smaller than the start and Substring throws. The comment already admits this. The right guard is that the last '.' comes after the last '/'. That also rules out the case where no dot exists at all, since LastIndexOf returns -1 and the '/' check already requires a slash. When the guard fails the getter should take the no-name path, so the comment changes to say such a path has none. A test should cover a path like "HOME:/a.b/M5" and confirm it no longer throws, plus "HOME:/prg/M5.mod" still giving "M5".

Equals compares names case-insensitively, but GetHashCode returns base.GetHashCode(), which is reference-based. That violates the hashing contract. I'll hash Name with StringComparer.OrdinalIgnoreCase so the hash agrees with the case-insensitive equality. I still need to check that Equals uses the same ordinal comparison and not a culture-sensitive one. I also need to check whether Name can be null here, because that comparer's GetHashCode throws on null. A test should put "M5" and "m5" programs into a HashSet and expect one entry.